A header-level cut (potongan) on a sales invoice lowers the receivable, but the journal view built for sales invoices never debits that cut anywhere, so the invoice's entries no longer balance. The cut should be booked as a debit to the discount account, and orders should carry their cut through to the invoice, so that sales made from orders post correctly.

The SQL that builds the sales-invoice journal currently debits two things per kodesi. One is the per-line discount, qty*hargasatuan minus hargatotal, grouped by d.kodeakunpotongan. The other is HPP, hbkonversi*qty, grouped by d.kodeakunhpp. The header's own potongan field appears nowhere. When an invoice carries a header cut, the receivable side is presumably net of that cut while nothing on the debit side makes up the difference. I'll add another UNION ALL branch reading trsiheader directly. It takes IFNULL(h.potongan,0) as D and h.kodedivisi. It only fires where potongan<>0 and DLT is '0', so invoices without a cut add no zero rows.

The header has no account column of its own, so I'll reuse the detail discount account, MAX(d.kodeakunpotongan) over the invoice's lines. With mixed accounts across lines, that picks the greatest account code, which is probably acceptable for now. If an invoice has no lines, the account comes out NULL, which is worth a look. Elsewhere, the order editor needs to save and reload potongan, and FPenjualanEdit needs to copy it from trsoheader. A test should pin down the net total (49800) through order, edit and conversion, and confirm that the cut is debited to the discount account.